The PropertyChanged add/remove accessors in the Common.SmartePDSService data contract classes all do the same lock-free compare-and-swap. Each class names its local variables differently, though. This file uses inHandler/outHandler/newHandler, and sibling files use currentHandler, handler/combinedHandler, or numbered PropertyChangedHandler names. Some of these names read backwards, for example outHandler holding the value just read from the field. Reviewers have to re-derive the loop each time to check it. We want every accessor to read the same way, with names that say what each value is, and behavior unchanged.

Every PropertyChanged event in this file has an add and a remove accessor. Each one first reads propertyChangedField into a local. It then loops: it copies that value into a second local, builds a new delegate with System.Delegate.Combine (for add) or System.Delegate.Remove (for remove), and calls Interlocked.CompareExchange to swap the field from the copied value to the new one. The loop ends once the value CompareExchange returns is reference-equal to the copy. The logic is correct, but the names work against it. outHandler holds both the initial read and the value returned by CompareExchange. inHandler is the expected value. newHandler is the candidate. The "in/out" naming suggests data flowing in and out, when really one value is the comparand and the other is the latest observed field value.

The real problem is inconsistency across files. Other classes in the same namespace use inHandler/currentHandler, handler/newHandler/combinedHandler/removedHandler, or PropertyChangedHandler/PropertyChangedHandler2/PropertyChangedHandler3. In the handler/newHandler variant, "newHandler" is actually the comparand, which is misleading. One class even names its backing field PropertyChangedField with a capital P, which differs from the propertyChangedField used elsewhere.

I'm settling on three names. current holds the last value read from the field, either the initial read or CompareExchange's return. comparand is what we expect the field to hold, which is exactly the parameter name CompareExchange uses. updated is the delegate we want to install. With these names the loop condition, ReferenceEquals(current, comparand), reads as "did the field still hold what we expected". I'm keeping the accessors as they are rather than collapsing them into a shared helper or switching to a field-like event. The explicit loop is what the other generated-style classes use, and a rename cannot change behavior.

In this file there are six classes, each with an identical add/remove pair, and every pair gets the same rename. Here I keep the existing formatting, with `} while` on one line and the `!= true` comparison. The other files keep their own `== false` or `!= true` form and line breaks, and some declare current with an initializer, so only the names are unified, not every token. The file with the capitalized backing field also needs that field renamed to propertyChangedField. All of its uses then have to follow: the accessors, and probably a RaisePropertyChanged-style method that reads the field, which I still need to check in that class. The remaining classes in the project not yet touched need the same sweep. I'll grep for inHandler, outHandler, and PropertyChangedHandler afterwards to confirm none are left.

Behaviorally there are no edge cases to worry about, because the algorithm is untouched. A null field still works: Combine(null, value) yields value and Remove(null, value) yields null, and CompareExchange with a null comparand behaves the same as before. Under contention the loop still retries with the freshly observed value. One thing to be careful about is that the declaration order of current and comparand differs between files. Each variable has to be assigned before use, and since current is read first in every variant, the compiler's definite-assignment rules still hold.

For tests, the existing behavior is what matters. Subscribing a handler and setting a property should raise PropertyChanged exactly once. Unsubscribing should stop further notifications. Subscribing the same handler twice and removing it once should leave one invocation. A concurrency test that adds and removes many handlers from parallel threads should end with the expected invocation list. That covers the CompareExchange retry path, even though the rename is not expected to affect it.